The scan-code command on the card activation screen passes the camera permission helper's second argument as an enum value cast to an integer, which suggests a meaning the parameter probably does not have. It should state the intended value plainly, without changing how permission is requested.

ScanCodeCommand asks IPermissionService.CheckAndRequestPermission<Permissions.Camera> for the camera, with the rationale text about scanning a recharge card code and, as the second argument, (int)PermissionStatus.Unknown. If the result is false the command returns without any message. The helper takes an int there, and I still need to check what that int means. Casting a PermissionStatus member to fill it implies the argument is a status, which is probably not the case. Since PermissionStatus.Unknown is most likely 0, I can write the literal 0 and keep the value exactly the same.

I am not switching to a different enum member or adding a named constant. The aim is only to remove the misleading cast, not to redefine the parameter. Other files are getting similar tidy-ups, such as spelling fixes for _listView, cornerRadius and paintVoiceLine. I will confirm the enum value before relying on it. A test should check that the helper is still called with 0 and that a denied permission still ends the command without showing an alert.